When dotCover profiles tests under Mono, the coverage file is sometimes cut short or incomplete. Mono writes coverage as the test host exits, but the test platform kills the host shortly after its session ends. Coverage results should be written in full every time.

Today the launcher sets MONO_ENV_OPTIONS on the child process's start info. That turns on the Mono coverage profiler, writing to coverage.xml in the session directory with the given filter file. Mono only writes that file while the process is exiting. The test platform, unless told otherwise, kills a test host 100 ms after its session ends. On anything but a trivial run, the profiler can't finish writing in that window, so the XML ends up truncated.

The test platform reads VSTEST_TESTHOST_SHUTDOWN_TIMEOUT to control that grace period. I'll set it on info.EnvironmentVariables to 60000, a minute, next to the MONO_ENV_OPTIONS setup. Raising the timeout is simpler than trying to flush coverage early from outside. If the user already has the variable in our own environment, I leave it alone and it passes through, so their choice wins. A test should check that the child sees 60000 by default, and sees the user's value when one is set.